The ContentBuilder for the unit converter keeps a run of cached handler fields with names like ehl, ehm, ehn through eif. Nothing in those names says which visual state, trigger, group or binding each one belongs to. The methods that build the grid's layout, sizing, timestamp, status and symbol states read and fill these fields, so anyone tracing a state has to match three-letter names across files. The fields should have names that say what each one caches, in line with the existing cachedConverterNegateButtonVisibilityHandler. Behaviour, types and delegate reuse must stay exactly as they are.

ContentBuilder holds one public field per handler that the unit converter's grid build uses. Most are XamlApplyHandler21 delegates for individual VisualStates. A few are XamlApplyHandler22, XamlApplyHandler23 or XamlApplyHandler24, and one is a BindingApplyHandler. The build code reads most fields into a local. If the field is null, it creates the delegate once, stores it, and reuses it on later builds. For example, the PortraitLayout state reads ehl and fills it with a handler for OnPortraitLayoutCreated. The AspectRatioTrigger on the landscape state uses ehn ?? (ehn = new XamlApplyHandler22(OnAspectRatioTriggerCreated)). The caching itself is fine. The problem is only that names like ehl, eho or eif tell a reader nothing.

The field just above this block, cachedConverterNegateButtonVisibilityHandler, already sets a readable pattern: a cached prefix, what the handler is for, and a Handler suffix. I'll follow that rather than invent a second style. It also reads naturally at the use sites, where locals such as portraitLayoutHandler and landscapeLayoutHandler already carry the meaningful part of the name.

To pick each name, I go by where the field is used, not by its position in the list. ehl feeds the PortraitLayout state, so it becomes cachedPortraitLayoutHandler. ehn builds the AspectRatioTrigger, so it becomes cachedAspectRatioTriggerHandler. eho is read into landscapeLayoutHandler, so it becomes cachedLandscapeLayoutHandler. ehm is the BindingApplyHandler, probably for the trigger's Source binding, so it becomes cachedAspectRatioSourceHandler. The XamlApplyHandler23 fields appear to close each group of states, so they get group names: layout, sizing, timestamp, status and symbol. XamlApplyHandler24 appears to be the minimum-size trigger. The per-state fields become Wide, Portrait, Wide640, MinSizeLayout, DefaultLayout, DefaultTimestamp, WeekOldTimestamp, ChargesMayApply, FailedStatus, SymbolLeft and SymbolRight. I'll confirm each one against the callback it wraps before settling the name. In particular, I need to check the difference between the Wide and Wide640 states, so the two names describe what each really selects.

Several things must keep working. Every reference has to follow the rename: the reads into locals, the assignments inside the null checks, and the inline ?? forms. That includes the other partial file that holds the grid-building method. I'm giving that method a descriptive name at the same time, BuildUnitConverterRootGrid instead of elg. Callers of elg also need to follow, and I still have to search the project for them. Each field's declared type stays the same, so the delegate each site builds still matches. I also have to check that no new name clashes with an existing member or local in ContentBuilder's partials. The fields are public, so I'll search for any access from outside the class, including string-based lookup, though that seems unlikely.

I'm not changing the caching pattern, even though the mix of explicit null checks and inline ?? forms invites tidying. Merging them would turn a pure rename into a behaviour change. That would make it harder to confirm nothing moved. The shared stateHandler temporary also stays, since its comment explains why reusing it is harmless.

The compiler is the main guard, because any missed reference fails the build. Beyond that, a test should build the unit converter grid twice on the same ContentBuilder. It should check that the cached handler fields hold the same delegate instances after the second build, so reuse still works. It should also check that the expected states and triggers still activate. For example, with AspectRatioTrigger using ActiveIfEqual and Threshold 1.0, a square window should count as landscape, while a taller-than-wide one should stay portrait.